The USAePay service client is unfinished and does not build. The state-less `searchTransactionsCustomAsync` overload forwards to a `userState` overload that is missing. The client also lacks `searchCustomersCustom`, `updateCustomer`, `updateCustomerPaymentMethod`, `updateMerchant`, `voidTransaction` and `overrideTransaction`, in both blocking and async forms, plus `CancelAsync`. The completion callbacks for runAuthOnly, runSale, runCheckSale, runTransaction, runTransactionAPI and searchBatches use handler names that do not match their declarations. We need a client that compiles and exposes the full USAePay operation set, so callers can void, override and update records.

Right now each `On…OperationCompleted` callback checks a private handler field for null and, if one is set, raises it with a typed `…CompletedEventArgs` built from the `InvokeCompletedEventArgs`. The runAuthOnly, runSale, runCheckSale, runTransaction, runTransactionAPI and searchBatches callbacks read and invoke fields named `au` through `az`. Those names do not line up with the backing members that exist for those events, which I take to be `runAuthOnlyCompletedEvent`, `runSaleCompletedEvent` and so on, so I'll confirm the declarations before relying on that. The class also stops partway through: the eight-argument `searchTransactionsCustomAsync` passes `null` state to an overload that is not there, and everything after it is missing.

The fix has two parts. First, I point those six callbacks, and their comments, at the correctly named members. I keep the behaviour exactly as documented: when no handler is attached, the result and any `Error` are dropped without a trace, and when one is attached, `Results`, `Error`, `Cancelled` and `UserState` pass through unchanged.

Second, I complete the class in the same generated shape as the methods above it. I add the `searchTransactionsCustomAsync` overload that takes `userState`, lazily creates its `SendOrPostCallback` and calls `InvokeAsync`, together with its completion callback. I then add the `searchCustomersCustom`, `updateCustomer`, `updateCustomerPaymentMethod`, `updateMerchant`, `voidTransaction` and `overrideTransaction` operations. Each gets a synchronous method carrying the `SoapRpcMethodAttribute` with "urn:ueSoapServerAction" and the "urn:usaepay" namespaces, plus the `[return:]` element name. Integer-typed string parameters such as `CustNum`, `MerchantID`, `RefNum`, `Start` and `Limit` get `DataType="integer"`. Each operation also gets two async overloads and a completion callback. The finishing pieces are a `new CancelAsync(object userState)` that forwards to the base class and the `IsLocalFileSystemWebService` helper.

I'm matching the existing pattern rather than introducing a shared helper or a Task-based API. Every operation in this class follows the same event-based template, and callers already subscribe to the `…Completed` events. A different shape for the new operations would be inconsistent with the rest of the client.

The new callbacks raise through the fields `bj` to `bp`. The partial declaration alongside this class declares those fields with matching handler types, such as `bj` for `searchTransactionsCustomCompletedEventHandler` and `bp` for `overrideTransactionCompletedEventHandler`. That file's comment also describes the pattern, where `searchBatchesCountCompleted` stores handlers in `ba`. The matching `…CompletedEventArgs` classes need to exist with a `Result` of the right type: string for `searchCustomersCustom`, and bool for the update, void and override calls. I still need to check that the public `add`/`remove` events for the new operations really bind to those same fields. Otherwise subscribers would never be called.

Some edge cases need care. A null `userState` means only one state-less call of a given kind can be outstanding per instance, same as the existing overloads. `IsLocalFileSystemWebService` returns false for a null or empty URL. It returns true only when the port is 1024 or higher and the host equals "localHost" case-insensitively. Note that a non-empty but malformed URL will throw from the `Uri` constructor. The Url setter probably uses this helper, and I should check that.

Tests should pin down the following. Each synchronous method sends its arguments in declaration order under the right SOAP operation name and casts `results[0]` to the declared type. An async call with no subscriber completes without throwing, even when the call fails. With a subscriber attached, a failure shows up through `Error` and reading `Result` raises it. `UserState` round-trips. The six re-pointed callbacks fire their subscribers again. `IsLocalFileSystemWebService` returns false at port 1023 and true at 1024 on localhost.